Changing a logger's password in the password dialog stores the newly typed password under the logger's serial number. A connection then uses that entry without the user ever typing it at connect time. Instead, a change should leave no password stored for that logger. The next tap on a locked logger should then ask for the password and keep whatever is typed.

Right now, after a successful SetPassword, PasswordViewModel writes the typed password into Preferences.LoggerPassword under the device's serial number, or null when the password is empty (a Reset). So the stored entry always mirrors the latest change. I want the stored entry to come only from what the user types when connecting. The change should just clear it to null whether the password is being set or reset. IsLocked still follows whether the typed password is empty. The write stays guarded by SetPassword succeeding and a device being present.

Clearing the entry only helps if a tap knows to ask. The device tile's OnItemTapped therefore has to show the password popup when nothing is stored and the advertisement reports the logger as password-locked. The popup is probably also where a typed password gets kept. The existing details-page test must now expect null instead of "secret1". A new test should pin down the full sequence on a locked logger: the prompt appears, a wrong password is refused with a message and the prompt comes back, and the right password opens the details page and is stored.